The editor's main window lists the logged-in accounts and their images, but its report tab is empty. Users have to leave the editor to see account reports. The report module should be embedded there. It needs to use the editor's own account list and login-status check, and its permissions should be refreshed on startup. It should know about every account the editor has loaded. When the report view asks to focus an account, the editor's account list should select that account. If the report fails to load, the error should be logged instead of crashing the window.

Right now the MainWindow constructor assigns AccountManager.GetAccountList() straight to ListBox_Accounts.ItemsSource and does nothing else with the result. The report tab (TabItem_Report) is never filled. The report module reaches its login service through Report.Bll.BLLManager.AccountManager, so the editor has to supply the delegates there. Those are D_GetAccountList and CheckClientLoginStatus, pointed at the editor's AccountManager. Permissions then need refreshing through BGlobalConfig.RefreshPermission before ReportListManage is constructed, since the view probably reads them on creation. I'll hold the account list in a local variable so the same list goes into the ListBox and gets pushed to MainManager.OnAccountListCallback one account at a time. Calling GetAccountList a second time could return a different snapshot.

Report-to-editor communication goes through MainManager.D_SelectAccount. I'll set it to a handler that casts ItemsSource back to List<ResGetAccList> and finds the entry by AccID. If no entry matches, Find returns null, which simply clears the selection. That seems acceptable. The cast depends on ItemsSource staying a List, which holds as long as nothing else replaces it. Everything in the report setup goes in a try/catch that logs via PLogger. A failure in the report module then leaves the main window usable rather than killing startup, with an empty report tab if the failure comes before TabItem_Report.Content is set.

The project needs references to the Report assemblies, and the XAML must have a TabItem named TabItem_Report; both still need a check. A test should confirm three things. The report view appears with every account forwarded. Selecting an account from the report updates ListBox_Accounts. An exception in the report setup is logged and the window still opens.